Several public and private helpers in the formatting code take parameters with single-letter names like `o`. Examples are `IsItalicParagraph`, `IsCandidate` and `ClearHighlight`, along with similar helpers elsewhere in the namespace. Reading a method body doesn't tell you whether `o` is a paragraph, a document or a string, and this makes the code hard to review and maintain. The parameters should get descriptive names that say what they hold. Behaviour must not change: the same inputs give the same results, and null checks and fallbacks stay as they are.

Right now `IsItalicParagraph(Paragraph o)` reads `o.Range.Font.Italic`. It returns false for 0 and true for -1. For a mixed result it looks at the trimmed text, skips a leading dash, and probes up to 8 characters with a range whose end is capped at `o.Range.End`. It then walks `o.Range.Words`. `IsCandidate(string o)` just forwards to `IsClosingText`. `ClearHighlight(Document o)` clears `o.Content` highlighting and then calls `ClearStoryHighlights(o)`. The problem is only with naming. The same `o` stands for a Paragraph, a string and a Document in neighbouring methods, and every reader has to check the signature.

I'll rename these to `paragraph`, `text` and `document`, matching their types. I considered going further and also renaming locals like `p`, `q`, `r`, `s`, `t` and `u` inside `IsItalicParagraph`. I'm leaving them alone for now. The parameter is what callers and readers meet first, and keeping the locals as they are makes this step easy to check as behaviour-neutral. The unclear members called through `DocumentStrings.LocalizedStrings.A()` stay as they are too. The same kind of renaming goes into sibling code. `ClearStoryHighlights` gets `document`, the download progress relay gets `sender` and `e`, the status relay gets `percent` and `message`, `ColorState.Matches` gets `other`, and the stored-record constructors get `values`. Accessors on the rule record become `Pattern`, `Replacement` and `Description`, which means their call sites need updating as well.

The main risk is a missed occurrence. Any `o` left inside a body would fail to compile, so the compiler catches that case. Named-argument callers are different: anything calling these with `o:` would break, so I need to search the project for that. Semantics must stay identical. That includes the null guards, the `Math.Min` cap on the probe range and the try/catch blocks that swallow errors. Existing tests around italic detection should pass unchanged, covering fully italic, non-italic, mixed with a leading dash, and null. A build plus those tests is enough here; no new behaviour needs pinning.